When a page of the messages list fails to load, scrolling never asks for more pages again until the list is refreshed. The failed page should be requested again on the next scroll. Marking a message as read should also not hide the loading indicator while the next page is still coming in.

Right now the page fetch in this file clears Global.isLoadingList only inside the success branch. The scroll handler bumps Global.page before the request, so a failed call has two effects: the flag stays true, which blocks every later scroll request, and the page number has already moved past a page that never arrived. I want the flag cleared on every outcome, and on failure I want Global.page decremented so the next scroll retries that same page. That is better than simply not advancing the page, because the increment happens in the caller before the async void fetch returns.

The mark-as-read path also hides loadingLayout unconditionally, which can clear the overlay during an in-flight page load. I will hide it only when isLoadingList is false. The orders list and the other paged lists probably share this pattern, so they need the same fix. A test should make one fetch fail, then scroll again and check that the same page number is requested.